Sending an observation report from the form view shows the "observation sent" success toast even when nothing was sent. This happens when the pre-send data sync fails, when the report request throws, or when no report template is configured. Users then believe a report went out when it did not. The success toast should appear only after the report has actually been generated. A failed sync should stop the send. Loading nested subforms, both while choosing a report template and while counting empty workflow-check fields, should cope with a subform that cannot be loaded and not crash.

Right now the send-report handler sets `Source.LastMailingDate`, calls `SyncCommandExecuted(false)`, looks up a report template (falling back to nested forms), and calls `GenerateReport`, all inside `RunSafeNet`. After the busy HUD closes it always shows `ObservationSentMsg`. There is even a comment admitting the toast appears when `RunSafeNet` caught an error or no report was configured. `SyncCommandExecuted` returns `Task` and, when its own `RunSafeNet` fails, just returns early. The caller has no idea the sync failed and goes on to request a report on data that was probably never uploaded.

For the sync, I'd rather not change `SyncCommandExecuted`'s signature, because it is likely wired up as a command handler elsewhere. Instead I'll keep a private `_lastSyncFailed` field. It is set to true on entry and cleared only after the busy block finishes successfully. That way every early-return path leaves it true without my touching each one. After the sync call inside the report lambda, I return if it is set. Returning from the lambda only exits the `RunSafeNet` body, which is why I also need a local `reportSent` flag. It is set to true right after `GenerateReport` completes. The toast, and presumably the menu close that follows it, then run only when `reportSent` is true. This covers three cases: sync failure, a thrown network error, and the early returns for a missing template, which probably already toast a warning of their own.

For subform loading, I'll pass an extra `false` to `FormDataManager.Instance.GetSelvedexObject` at both call sites. I still need to check what that parameter controls in `FormDataManager`. I expect it stops the call from throwing or showing UI for a missing object and lets it return null. The nested-template loop already checks `nestedForm != null`. The workflow empty-count loop dereferenced `subform.Fields` directly, so it needs `subform?.Fields`. With that, a subform that can't be loaded counts as empty, which fits the existing `checkField == null` branch and the comment about continuing despite problems.

One thing to watch: `Source.LastMailingDate` is still set before the sync, so a failed send leaves the local mailing date changed. I'll keep that as it is for now, but it's worth a look. The flag field is not thread-safe. That's fine here, because these handlers run on the UI context under the busy HUD.

Tests should pin down five things. A sync that fails inside `RunSafeNet` leads to no `GenerateReport` call and no success toast. A `GenerateReport` exception leads to no success toast. A form with no template on the root or any nested form leads to no success toast. A successful path shows the toast exactly once. For the workflow check, a summary whose subform load returns null should count as empty rather than throw.